The autodiscover code picks credential-model, authentication-source and TLS enum values whose names hide their meaning. "None" is passed even though real credentials travel with the account, and two different names seem to stand for the same binding behaviour. The values should read as what they do, so that later changes to account setup stay correct.

Here, when the mail account is built, the authentication source is given as AuthenticationSource.None while ReceiveConfiguration.Credentials is passed in the same call. That reads as "no authentication", but the credentials are clearly stored and used. The receive configuration, and the send configuration only when it holds the very same credentials object, are marked CredentialsModelTypes.Suitable. Nearby autodiscover code marks CalDAV, CardDAV and Jabber sub-accounts UseBindingCredentials for what looks like the same idea: take credentials from the parent account. The TLS and default-model names elsewhere are just as vague.

I will rename the enum members in their definitions and update every use across the autodiscover paths together, rather than add aliases that keep both spellings alive. Suitable and UseBindingCredentials probably mean the same thing and can become one name, but I still need to confirm that before merging them, along with any serialized or persisted enum values. The reference-equality check on SendConfiguration.Credentials stays as it is. A test should pin down two things: the receive configuration always gets the binding model, and the send configuration gets it only when it shares the credentials object.